The bus's progress bar sometimes steps backwards while the bus drives along the path, because a tile's share of progress is credited as soon as the tile's trigger is entered. The bar should only ever move forward and should track where the bus actually is.

Right now the trigger handler that queues the next curve into splineWalker.nextSpline also adds 0.87f / currentPathTiles to overallProgress, as long as currentTile is already set. At that moment the walker is probably still on the previous curve, so the share arrives early. If the bar's value also depends on how far the walker is along its current curve, the early jump followed by the curve change would show up as the bar going back. I still need to confirm how the bar's value is computed in Update.

Instead of crediting on trigger entry, I'll keep the last curve counted in a progressSpline field and check it each Update. When splineWalker.spline is non-null and differs from progressSpline, I add the share, but only if progressSpline was already set. That way the first curve isn't counted and the starting 0.07f stays as it is. Then I record the new curve. The increment in the trigger code goes away so nothing is counted twice. The test helper Until should check on every frame that progressBar.value never drops below its previous value.